When an aggregation route runs steps in parallel, the cached response mapping can go wrong. A step's requestId is swapped into the mapping expression wherever its text appears, so a step named "step1" also rewrites "step10" and other names that contain it. Those expressions then point at the wrong cache entry. Parallel steps also write into a shared results dictionary without coordination. Mappings should rewrite only whole step names, and concurrent steps should record their results reliably.

Today `ForwardCacheManager` takes the response mapping and calls `string.Replace(forward.requestId, hashKey)` on it. That matches every substring, including inside longer identifiers. So when both `step1` and `step10` exist, the mapping for `step1` turns `$.step10` into `$.<hashKey>0` and addresses nothing useful. After that, it writes `results[forward.requestId]` directly. The results dictionary is shared by every pipeline node built from the route, and those nodes can run in parallel. An unguarded write to a plain dictionary under concurrency can corrupt it or lose entries.

I'll replace only whole-name occurrences. I'll use a regex with negative lookbehind and lookahead on `\w`, and pass the requestId through `Regex.Escape` so characters like dots or brackets in an id are taken literally. I prefer this to a word-boundary `\b`, because `\b` behaves oddly when the id itself starts or ends with a non-word character. Other places that take the whole dictionary, such as `PrepareDepencies`, need the same lock when they read it.

For the write, I'll lock on the `results` instance itself. Other code that touches the same dictionary has to lock on that same object, or the lock gains nothing. The response-transformation helper applies the same kind of requestId substitution and should use the identical pattern. The `_requestIdToHashKey` write needs a lock too.

Tests should pin down a few cases. A mapping mentioning both `step1` and `step10` rewrites only `step1`. An id containing regex metacharacters is replaced literally. Concurrent steps all end up in `results`.